UI sound calls across the popups and pages pass a bare integer, 2, as the channel to SoundManager.playSound. Nobody reading them can tell which channel that is, and a typo or a change in channel numbering would go unnoticed. Each call should name the UI channel it means, so the code is readable and safe to change.

Right now every click, back-click and level-up sound in QuestPopup calls SoundManager.playSound with a literal 2 as its first argument. The same pattern repeats in RewardPopup, RankPopup, TutoPopup, ShopBuyPopup and many others. The 2 is a magic number that stands for the UI channel. I could add a shared constant in one popup or a helper like playClick, but a named channel in SoundManager itself, an enum Ch with a UI member, keeps the meaning next to where channels are defined. It also lets the compiler catch a wrong value.

playSound's signature has to accept SoundManager.Ch. Any call site I miss must then fail to compile or still work through an int overload. I'll need to check that UI maps to the same channel index 2 uses today, so playback doesn't change. The sound names "click", "click_back" and "player_levelup" stay as they are. A quick check should confirm that clicking a tab or closing a popup still plays on the UI channel at the same volume.